Reading a related record through a model's navigation properties fails hard when the foreign key points at a row the lookup does not return. Examples are the tax type, tax authority or GL chart on an account-tax record. Instead of getting nothing, the caller gets an indexing exception from inside a property getter. This breaks serialization, views and anything else that merely touches the property. The same pattern appears across many models. The wanted behaviour is that a missing related record reads as null, the same as an unset key. Existing records should still load and be cached as before.

Today each lazy navigation getter guards on the key first. TaxTypeFK and AccountChartFK below 1 give null, and so does a TaxAuthorityFK with no value. Otherwise the getter calls the matching DTO lookup (TaxType_X, TaxAuthority_X, GLChart_X) with a query string built from an A.OTWB.B(...) call plus the key, whose exact text is unclear to me. It then takes element [0] of the result and stores it in the backing field. When the lookup comes back empty, because of a deleted row, a stale key or a filtered result, the indexer throws. An exception escaping a property getter is hard to trace and takes down whatever enumerates the model.

I'm switching the indexer to FirstOrDefault(). An empty result then yields null, and a non-empty one still yields the first element, so the found-row case behaves exactly as now. I could guard with a Count check or an explicit empty test. But FirstOrDefault is a single expression that fits the existing null-coalescing assignment without restructuring every getter. It also behaves the same whatever collection type the DTO methods return. The file needs a using for System.Linq. The same edit has to go into every other model built on this pattern, including sibling files that use the ordinary sp_tb... or SELECT query strings.

One edge case: a null result leaves the backing field null, so a missing row triggers a fresh lookup on every access rather than being cached. That matches the current field-based caching and is acceptable here. Callers that assumed a non-null result after passing the key check probably need a look for null handling. Tests should cover three cases. A key whose lookup returns nothing yields null without throwing. A key with a matching row returns that row and caches it so a second read doesn't re-query. A key below 1 or a missing optional key returns null without calling the lookup.